In the designer, wizard pages should keep their selection frame but never show move or resize handles, since the wizard alone positions them. Today the frame probably disappears too. Also, clearing a wizard's Pages should fully detach every page, and painting page numbers should not leak drawing resources.

The designer's SelectionRules override currently returns base.SelectionRules & SelectionRules.Locked. An AND with Locked keeps at most the Locked bit and drops everything else, including Visible. Locked is probably not set in the base rules, so the result is usually no rules at all. That removes the handles, but the page likely loses its visible selection frame as well. What I want is to keep only Visible from the base rules and then OR in Locked. I don't want to return Visible | Locked unconditionally, because if the base rules say the page is not visible I should not claim it is. The comment needs rewording so it describes the new expression.

In the paint code for the page number, the StringFormat is created for each draw and never disposed. I dispose it right after the DrawString call, before the border logic.

Alongside this, the Pages collection's ClearItems needs to match RemoveItem. For each page it should unhook the Changed handler and remove the page's control from pnlBody. The test should check that after wizard.Pages.Clear() the page's Parent is null and CurrentPage is null.